Copying a zone through the clipboard does not copy its contents correctly. Its parts are placed using their ID where their sort position belongs, and nested child zones go through the older copy path. A copied zone should reproduce its parts and child zones in their original order.

Inside the zone copy routine, each part is attached to the new zone's top-level row, found with TargetSource.Select("ParentID IS NULL"). The part is copied with CopyPart, but its third argument is part.ID.ToString(). The child-zone loop in the same routine passes childzone.SortNo in that position, and the BLL calls pass destZoneLocationID there, so part.ID is the wrong value and the copied part's location comes out wrong. The parts should go through CopyPart2, as the clipboard paste in BLL now does, and should receive part.SortNo. Child zones currently recurse into CopyZone. They should recurse into CopyZone2, so the whole subtree follows the path BLL now calls for Copy and keeps carrying ZoneContainerID, PageID, IgnoreInheritance and ref InheritanceRoots.

BLL passes a null inheritanceRoots with IgnoreInheritance true. I still need to check that CopyZone2 tolerates a null dictionary at every level of recursion. The Select(...)[0] lookup throws if no row has a null ParentID, and I am leaving that behaviour alone. A test should copy a zone holding several parts and a nested zone that has its own parts, then assert that the parts keep their sort order and that the nested zone's contents are duplicated.